Two lifecycle behaviours of the game have no test coverage. Losing app focus mid-run should pause the game and show the resume button. Pressing the back key on the home screen should quit the app and end the analytics session. Regressions in either would go unnoticed.

The test class drives the game through a script fed to Jugar: waits, key presses, screen dumps. Helpers like EnOrden and fixtures like AJugar and TutorialHecho already exist. It covers ads and per-component scenes, but nothing exercises focus loss or the Android-style back key. I'm adding two facts here and changing no production code. The work is deciding what each test must pin down. For focus, I start a run with the tutorial done, drop focus, wait, and regain it. Then I assert that GameManager.pause stays true and that the screen dump after the "screen:" marker contains boton_resume.png. Regaining focus must not silently resume the run.

For the back key, I press escape at home. "Application.Quit" should come before "analytics: Flurry session end". Since quitting ends the script, the later screen command should never print anything. So I assert that "screen:" never appears in the output.